For a duty cycle, the item's reported life (SIDG) still gives the base's static life, which is infinite here. It should give the duty cycle's own life at safety factor 1 under Miner: duration over damage. Then the derived cycle and time lives (KDV, XDV) come out finite and correct.

CXP already carries a lifeAtSafetyFactor function and overrides Damage with a nullable backing field, so damage can be computed or set explicitly. SIDG is not overridden, so it falls through to the base's static life. For a duty cycle that is the wrong figure. ISO 6336-6 with Miner means the cycle repeats until its damage reaches 1, so the life is duration over damage. The test expects KDV to scale as 1.1e7 × cyclesToFailure / 1e6 and XDV as 6.6e5 × cyclesToFailure / 1e6, where they were infinite before.

I override SIDG the same way Damage is done: a nullable life field, with the getter defaulting to lifeAtSafetyFactor(1.0). This keeps a set value overriding the computed one, matching the existing pattern. I do not put Miner's formula inline, because lifeAtSafetyFactor already encodes it. Whether KDV and XDV really derive from SIDG probably needs a look. The test should pin both ratios to 1.